A lion or dragon that has already been killed still acts while its body lies there before disappearing. If the player stands next to the corpse, it can still attack and take health, and the lion can leave its death animation. Separately, the patrolling dragons keep moving along their routes while the scene is stopped. Dead enemies should do nothing, and a stopped scene should freeze every enemy, patrols included.

Each enemy script guards its distance check and Attack call with only `!gui_script.stopescene`. Once the enemy is killed, nothing stops it from measuring distance to the player and attacking during the frames before it is destroyed. The dragons' patrol block is guarded only by `movment`, not by the stop flag, so the patrol dragons walk their waypoints even when the scene is paused. I'll add the kill condition to the existing guard: `count < 2` for `Loinscript` and `count < 3` for the dragon scripts, which is probably the hit count at which each one dies. I'll also gate the patrol on `!gui_script.stopescene`. I prefer this to checking the `dead` field, because it is set inside the same block and the count is already what decides death. The stop flag already carries the "freeze" meaning, so the patrol should honour it too.

The tests should pin down the window between the kill and the removal. For the lion, I'll move the player to within 3 units of the fallen body and run the 199 frames. The animation must still be "death" and HEALTH must still be 100. For a dragon, I'll place the player 10 units away at the same height. Its position must not change and health must stay 100. The stopped-scene test should record the positions of Dragon, InerDragon and FlyDragon before the frames run, and assert that they are unchanged afterwards.